The download link for the zipped account summaries ("Resumenes_...zip") comes out wrong. The method builds the archive inside a folder and then hands back a full filesystem path, but the link is meant to point to the file under Archivos/ResumenesDeCuenta. Users need a working download link.

Right now the method combines `carpeta` with a name made of "Resumenes_", a timestamp and a short piece of a Guid. It builds the archive with `FileFunctions.CreateZipFile` and returns that whole combined path. The controller turns the return value into a link under Archivos/ResumenesDeCuenta, and going by what I understand of it, it keeps only the part after a Windows backslash. So a full path only works by accident of the separator, and where the separator isn't '\' the link still carries folder segments. Returning `Path.GetFileName(zip)` hands over just the name, which is what the link needs.

I could change the controller to strip the path itself, but the repository already knows the name, and returning only that keeps the contract clear. The invoices zip method in the other repository returns a full path the same way, so it gets the same fix for Archivos/Facturas. Any other caller that expects a full path needs a look. A test should check that the return value has no directory part and matches the "Resumenes_" timestamp pattern with ".zip".